The client code spells "baseline" inconsistently in identifiers. In the leaf-entity compliance data code, the loop variables over a group's baselines are called baseLineId, while the surrounding code uses Baseline and baselineId. Elsewhere in the remediation wizard there are misspellings like "Basline" and "Stauses". I want these names made consistent and spelled correctly so the code is easier to read and search, with no change in behavior.

In this file, two methods look up a baseline group through mServerContext.GroupsLoader.BaselineGroups. If the group applies and has baselines, each one iterates over baseGroup.Baseline with a loop variable named baseLineId. The first method passes that id into AllBaselines for AddCombination and records it in mBaselineIdsAddedWithGroups if it is not already there. The second passes it to AddBaselineVaUpgradeCombination. The camel-casing of baseLineId suggests "base line" as two words. That is out of step with mBaselineIdsAddedWithGroups and the Baseline naming around it, and it makes a search for "baselineId" miss these loops.

The fix is a pure rename to baselineId inside each foreach. The loop is the variable's only scope, so nothing outside is affected. I'll leave the odd indentation and the comments about VC tasks alone so the change stays a rename. The same cleanup covers the remediation wizard's mCheckedVaUpgradeBaslineId field, including its mention in the doc comment. It also covers the local queryStauses, which is passed to QueryBaselineStatus. Other files probably need the same treatment, and I'll check each one compiles. No new test is needed. Existing compliance and remediation tests should pass unchanged, which confirms the renames are consistent.